The test project has a save-and-reopen test for two-sided cards that does not hold up on an ordinary developer or build machine. It writes into the current user's recent-files registry key. It drives the real Save As dialog by finding an empty combo box and a button captioned "Save". It also expects the reopened card to name a printer called "PDF". Whether it passes depends on the machine, its installed printers and its dialog language, not on the code. The suite should run cleanly anywhere without touching user settings, so this test has to go.

Today TwoSidedCardSavesToSidAndOpensTheSame builds a card in a DrawingHost with two sides. It draws every kind of object, sets landscape and margins on the front page settings, and saves through tSaveAs. The Save As dialog is filled in through Ui.OnNextDialog, which looks for the one ComboBox whose text is empty and the one Button whose text is "Save". The test then deletes an item, saves again and checks that the file got shorter. Finally it opens the file through OpenMRUFile in a second host and compares the result with the Same helper and a set of direct asserts.

The problems come from what the test leans on outside the code under test. It snapshots and restores values under the HKCU key Software\WELLADEX Solutions\RenreRo\Settings\MRU, so it writes to the real user profile, and a crash partway through can leave that key changed. It asserts that DocumentPrinterSettings.PrinterName equals "PDF", which only holds on a machine with such a printer. It also asserts a width of 85.7m, which probably depends on the default paper or printer as well. The dialog lookup by caption ties it to one UI language and to the exact layout of the common dialog. None of that is behaviour I can pin down reliably in a unit test.

I could try to make it conditional: skip when no "PDF" printer exists, or hide the registry and the dialog behind seams. But the code offers no such seams here. OpenMRUFile and tSaveAs go straight to the registry and the system dialog, and adding abstractions only to rescue this test is a larger change than the problem warrants. A test that skips itself on most machines gives no real coverage either. So I remove the test outright. The companion changes elsewhere in the suite follow the same line: they drop or loosen assertions that depend on the environment.

With the test gone, the static Same(Document, Document) helper at the bottom of the class has no caller left, so it goes too. I need to keep Bounds, which Same used, and should check whether other tests still call it. The using directives for System.Drawing.Printing, used for Margins, and Microsoft.Win32, used for Registry, were probably only needed by this test. I drop them, but first check that nothing else in the file uses Margins or Registry. System.Collections.Generic and System.Linq stay, since other code may well still use them.

For edge cases, the neighbouring test OpeningAFileThatIsNoCardIsRefused stays as it is, with its own temporary file and cleanup. I need to make sure the closing braces of the class and namespace are still right once the helper goes. Losing this test does leave the .sid round trip without end-to-end coverage. That round trip is the part worth keeping: item types, bounds, text and pen settings surviving a save and reopen, and an overwrite truncating the old file.

No new test comes with this change. What I need to confirm is that the project still compiles without the removed usings, and that the remaining tests in the class run without touching the registry or needing a particular printer. Later, a round-trip test could go straight to the document save and load code with a temporary path. It should assert only things the code controls, such as item types, bounds and text, and leave out printer names and paper defaults.